In the Evolis managed printer wrapper, MoveCard and EjectCard hold the protocol command they are about to send in a local called "result". A reader expects that to be the printer's answer, not the outgoing command, so the methods are harder to follow than they should be. The local should be named for what it is. The behaviour for every destination must stay exactly the same, including which values throw and which command string is sent.

Both MoveCard(MoveDestination) and EjectCard(EjectDestination) switch on the destination and assign one of the EvolisManagedSdk command constants to a string local. They then pass that local to SendCmd, whose PrinterResponse is the real result. Calling the local "result" makes it look like a response that was already received. That is misleading, and most so in EjectCard, where Eject and Reject pick CMD_MOVE_CARD_EJECT and CMD_MOVE_CARD_REJECT. I'll rename it to "command" in both methods. Same-shape renames are going on in other files too, where names such as obj1, bool3, str, w and getAtr become names that say what the value is.

I'm keeping the rename purely local. Inlining SendCmd into each case, or turning the switch into a lookup, would reduce the number of names. It would also change the control flow around the throwing branches, and this pass is about readability, not structure. The mapping stays as it is. ContactlessEncoding gives CMD_MOVE_CARD_CONTACTLESS and ChipEncoding gives CMD_MOVE_CARD_CHIP. MagneticEncoding throws NotSupportedException. Anything else throws ArgumentOutOfRangeException with nameof(dest). The definite-assignment pattern also stays, so the compiler still checks that every non-throwing case sets the variable.

Nothing outside these two methods refers to the local, so callers are unaffected. The string overload MoveCard(source, target) is left alone. If tests exist, they should pin down the mapping from each destination to the exact string handed to SendCmd, plus the two exception types for unsupported and out-of-range values. That way a rename slip that sends the wrong constant would be caught.